The element tracking for the Revit-to-GFC model has three bugs. When an element's type is renamed, it disappears from every floor set and never comes back, so later per-floor work no longer sees it, even though a rename does not move an element between floors. When only some elements of a type are deleted, the stale, invalid elements stay in that type's set until the whole type is gone. Adding an element that has no Category throws instead of skipping it. All three should be handled so the tracked state matches the document.

The rename path loops over newELoC. For each renamed element it goes through the floor sets and removes the element's integer id from any set that holds it. Then AddEvent(ids) re-registers the elements under the type they now report. The existing comment already says AddEvent does not put them back into the floor sets, so after a rename the element is simply missing from its floor. A rename cannot change an element's floor, so the membership it had before is still the right one.

I will record each (floor set, id) pair while removing, using a list of KeyValuePair<HashSet<int>, int> declared before the newELoC loop. After AddEvent returns, I add each id back to its set. Restoring after AddEvent, not skipping the removal, keeps the current order of operations intact in case AddEvent depends on the element being absent. I have not confirmed that, so it still needs a look. It also leaves AddEvent's own behaviour untouched. Because the sets are HashSets, re-adding is idempotent if AddEvent itself happened to insert the id.

DeleteEvent filters each symbolTable entry down to its valid elements. Today it only acts when that list is empty, dropping the type. When some elements are invalid and others are not, the set keeps the dead elements, and later code probably touches them and fails on IsValidObject. I will clear the set and refill it with the valid list whenever the count dropped. I mutate the HashSet in place rather than replacing the dictionary value, because the loop indexes symbolTable with ElementAt and reassigning values mid-iteration would be awkward. The empty case still falls through to the existing removal logic unchanged.

In the add path, element.Category.Id is dereferenced directly, so a Category-less element throws a NullReferenceException. A null check that continues, just like an untracked category, fixes it.

Tests should cover these cases. After renaming an element's type, it is still in the same floor set. Deleting one of two elements of a type leaves a set holding only the survivor, and the type stays. Deleting all of them still drops the type. An element with a null Category is ignored without throwing.